When the UEX service can't be reached, or sends back something unexpected, the mining tab and the "load statistics" button fail badly. The exception escapes an async event handler, so the user gets no useful message and the app may go down. These failures should show a readable warning instead. The mining grid should keep whatever it was already showing. The app should stay usable so that trying again later works.

Right now the mining tab awaits `service.Carica()` with nothing around it. The statistics click handler calls `UexApi.GetCommodityPrices`, then `JsonDocument.Parse`, then reads `GetProperty("data")` and `GetArrayLength`, also unguarded. The existing comment already admits the problem: an unexpected shape throws, and in an async void handler that exception is not caught here. The document is also never disposed. The fix I want is local to each handler. I could try to make the API layer never throw, but several other UEX call sites already use try/catch, and they already report errors through the UI.

For the mining load, I wrap only the `Carica` await. On failure I show a warning box owned by the form and return before the grid is touched, so the grid keeps its previous contents and the next opening of the tab retries. For the statistics button, the whole request-and-parse sequence goes into one try. The catch shows `ex.Message` in a message box, and `using var` disposes the document. The comment needs updating so it stops claiming the exception is unhandled. Other forms parse JSON without disposing too, so they should get the same `using` treatment, and the routes and commodity-list paths need the same kind of guard. A test should run the statistics click with no network. It should check that a new dialog appears, that the dialog is not a "Record trovati" message, and that the program keeps running. A similar test should cover the mining load.